The parameter view model in the HWConfig Parameter area refers to the CSV helper through a short relative name, IO.Csv. Now that IO types are being reorganised across namespaces, that reference no longer resolves to the intended class. The build should pick up the correct CSV helper again without ambiguity.

The class holds a private csv field and creates it in the constructor, and both places use the relative form IO.Csv. Inside the namespace PelreLin.DranoVel.Quamevik.Function.HWConfig.Parameter, C# looks for that partial name by walking outward through the enclosing namespaces and the imported ones. IO types are moving around: other files in the same effort switch to PelreLin.DIAStudio.IO, and one adds a using for Obledex.IO. With that, "IO" can now bind to a different namespace or become ambiguous. So I qualify both the field type and the construction as Obledex.IO.Csv. Adding a using would not be enough here, because a using makes Csv visible but does nothing about how the IO. prefix gets resolved.

Other files that still write IO.something relatively probably need the same check. I should also confirm that Obledex.IO.Csv keeps the parameterless constructor and members this class calls. A build is the main check. After that, a quick CSV import or export through this view would show the behaviour is unchanged.